In the procedure selector, when a procedure is split into one clone per title, the event handlers for item added, dirty updated and status are attached to the source procedure, once for every title. The source ends up with duplicate subscriptions, and the clones raise events nobody hears. Each procedure the selector actually holds should report item additions, dirtiness and status exactly once.

In the loop that builds one clone per title via MemberwiseCopy, the code subscribes p_Added, p_DirtyUpdated and p_Status to `procedure` rather than to `cload`. The source therefore collects one copy of each handler per title, so its events fire repeatedly. Meanwhile the clones, which are what the list keeps, get no handlers at all. The fix is to subscribe the three handlers on `cload`. Each clone then gets exactly one of each, and the source is left alone. Whether MemberwiseCopy carries existing delegate fields onto the copy still needs a look: if it does, subscribing on the source beforehand would leak into the clones too.

Two other places hand procedures to the list. One is the indexing pass, which already attaches p_Status but not p_Added. I'll add p_Added there so an item added to any listed procedure is noticed. Whether a procedure can reach that pass already holding p_Added from the clone loop needs checking, since that would double it. The other is the replacement path that swaps in proc.MemberwiseCopy(); the fresh copy needs p_Added as well. A test should add an item to each clone and to a replaced procedure and check p_Added runs exactly once per add, and that the source procedure no longer fires multiple times.